In the selection view model, the background search has two problems. If a search throws, for example because the API call fails, the loop dies silently. InProgress then stays true and nothing records what went wrong, so the list can get stuck. Also, because InProgress is only set once the background task starts running, a filter change made in that short window can start a second overlapping search loop. Failures should be logged, and the next filter change should search again normally.

Today UpdateValues starts a Task.Run, and inside it sets InProgress = true. It then loops: it records filterValue into lastUpdate, awaits GetSearchResults, assigns Values, raises the property change and recomputes HasValues. It repeats while lastUpdate no longer equals filterValue, and at the end sets InProgress back to false. Anything thrown inside the loop escapes into an unobserved task. InProgress is never reset, so callers that probably check it before calling UpdateValues would stop searching for good. Separately, setting the flag inside the task leaves a gap between UpdateValues returning and the task actually running, and during that gap a second call sees InProgress false.

I'll move InProgress = true to the synchronous part of UpdateValues, before Task.Run, which closes the gap. I'll wrap the do/while in a try/catch that logs with Logger.Error and a short message, then falls through to InProgress = false. That needs the MvvmCross.Logging using. I assume the base view model exposes a Logger, but I still need to confirm that. I'm using a catch rather than a finally because I want the failure recorded rather than rethrown. Nothing should propagate out of a fire-and-forget task. Ending the loop on failure, instead of retrying, avoids hammering a failing API, and the next filter change searches again.

Tests should pin down three things. InProgress must be true immediately after UpdateValues returns. When GetSearchResults throws, InProgress must end false and an error must be logged. A later UpdateValues must then run a fresh search.